The hex-string-to-byte helper in the common CRC class is named GetStringToToHexByte, with a doubled "To". Local names like sAOTData don't match the OTA feature they handle. Naming should be cleaned up across the command handlers and helpers so the code reads correctly and is easier to search and maintain.

In the AREQ handler, the request body is decoded and split on commas into sAOTData. The serial code is taken from the third field with its last character trimmed. That goes to OTA.PackageItemData, and the resulting hex string is turned into bytes through CRC.GetStringToToHexByte. The behaviour is fine. The trouble is the names: the helper's doubled "To" and "AOT" where the class is OTA. I'm renaming the helper itself to GetStringToHexByte rather than adding a correctly named wrapper, so callers can't keep using the old spelling.

Because the method is public and static, every caller has to be updated at the same time. That includes GetCRC inside the same class, the AREP handler, and probably other command handlers I still need to search for, or the build breaks. I'll rename sAOTData to sOTAData in this file and do similar local cleanups elsewhere. Byte output must stay identical, so a test should check that GetStringToHexByte and GetCRC return the same values as before for known hex input.